The test that checks whether edited settings persist only searches the saved config file's text for a substring like "Toggle key = K + LeftControl". That ties the test to the exact on-disk formatting and says nothing about whether the values load back correctly. We want it to prove that a fresh load of the file gives back the edited list and keyboard shortcut.

Right now, after the UI edits, the test asserts the in-memory BoxedValue of several entries. Persistence is covered only by File.ReadAllText on Host.Example.Config.ConfigFilePath plus an Assert.Contains for the shortcut line. If BepInEx changes how it serialises a KeyboardShortcut, this breaks, and it would also pass on text that doesn't parse back. The StringList entry isn't checked on disk at all, even though it goes through a custom converter. I'd rather round-trip: open a new ConfigFile on the same path with saveOnInit false, bind "Lists"/"Names" with an empty StringList default and "Keys"/"Toggle key" with KeyboardShortcut.Empty. Then assert the loaded values equal { "Ann", "Cid" } and KeyCode.K with LeftControl. Defaults that differ from the expected values keep it from passing by accident. The restarted file probably needs the StringList converter registered already, and I still need to confirm that.

With the file read gone, System.IO is no longer used. System.Collections.Generic and HarmonyLib look unused here too, so I'll drop those imports and check it still compiles. In the companion source file, System.Linq likewise looks unused and can go.